The item-finding console command (seeitems) is hard to read because nearly every null check is wrapped in casts, either to object or to UnityEngine.Object, even where the casts make no difference. This makes simple "is it there?" tests look like special cases and hides the one comparison that really does need to be a plain reference check. I want these checks written as ordinary null comparisons so the code reads naturally. Nothing should change in how the command behaves: adding and removing it, scanning for loose items, and showing and pooling markers must work exactly as they do today.

Today the command's code casts on almost every null test. Unity objects such as Player, ItemDrop, GameObject, Fish, the camera, the shared material and the marker's Orb, OrbT, Label and Text get a cast to UnityEngine.Object on both sides. Plain references such as s_command, the result of Instances(), s_instancesField, s_known, s_knownPrefabs, the console args, DevCommands.Radius, DevCommands.ItemColor and m_itemData?.m_shared get a cast to object. The checks are correct, but they are noisy, and the noise hides intent.

For the Unity types the cast does nothing. Each of those variables already has a static type that derives from UnityEngine.Object, so a bare `== null` still calls Unity's overloaded operator. That operator is what reports a destroyed item as null, and the cleanup of destroyed items in s_matches and in Follow relies on it. I do need to confirm that m.Text and m.Label really are UnityEngine.Object subtypes on the marker, because the casts would compile even if they were declared as object.

The object casts need more care, because dropping one is safe only if the static type has no `==` overload, or has one that gives the same answer when compared with null. Lists, config entries, the console args and SharedData are plain classes. FieldInfo does overload `==`, but its result against null is the same as a reference check. I still need to check the type of s_command and confirm that it is not a UnityEngine.Object. If it were, dropping the cast would quietly change the check from "reference is null" to "Unity object is null or destroyed", and Status, the add guard and the "removed" log line could all change.

The one comparison I keep as it is: `(object)s_knownFrom == (object)o` in Known(). The comment there says it is meant to be a reference compare, so that a new ObjectDB rebuilds the lists. Those casts carry meaning. Only the s_known half of that line becomes a bare null check. Once every other cast is gone, this one stands out as deliberate, which is part of why I want the cleanup.

I am not reaching for the `?.`, `??` or `is null` forms even though the file already uses `?.`. On UnityEngine.Object those forms skip Unity's overloaded operator, so destroyed objects would look alive. `== null` is the one form that behaves correctly for both kinds of type. The ternaries on args and on DevCommands.Radius stay ternaries for the same reason: I want the smallest change that reads cleanly.

Other files probably carry the same pattern, the shared marker helpers among them, and they likely want the same treatment so the style stays consistent. The project has to build without new warnings. The behaviours worth pinning down in a check are these: adding the command twice is still a no-op; turning it off logs "removed" only when a command existed; a destroyed ItemDrop is still dropped from the matches and released; a fish out of water still counts while one swimming is skipped; with no camera only the labels hide; and Known() still rebuilds when a different ObjectDB instance appears. All of these should behave exactly as before.